The generic value-reading helper in the Docling interop layer does its own conversion from Python objects to .NET values, one hand-written branch per type. Each branch repeats the error checks and throws straight from Python runtime calls. That logic duplicates conversion code that exists elsewhere, so the two can drift apart, and int and long are handled in one combined branch. The helper should use the project's shared Python conversion behaviour, keep the same supported types, and report conversion failures as exceptions the same way as before.

Today the helper returns defaultValue for null or None. Otherwise it branches on typeof(T). For string it tries Runtime.GetManagedString and falls back to PyObject_Str. For double it calls PyFloat_AsDouble and checks for -1.0 together with ErrorOccurred. For int and long it shares PyLong_AsLongLong with a checked narrowing to int. For ulong it uses PyLong_AsUnsignedLongLong, and for bool PyObject_IsTrue. Every Python failure path for double, int, long, ulong and bool calls PythonException.ThrowLastAsClrException, while the checked narrowing to int throws on overflow by itself. This is conversion plumbing that the PythonCore helpers probably already cover, each returning an exception through an out parameter instead of throwing.

I'll route each supported type to PythonCore: ToString, AsDouble, AsInt64, AsInt32, AsUInt64 and AsBool. Each passes out a single Exception exc, and I throw it once after the branch chain. That keeps the helper's contract, which is to throw on failure, while the conversion details live in one place. I'm giving int its own AsInt32 call rather than narrowing a long with checked. Overflow behaviour then depends on AsInt32, so I still need to check that it reports out-of-range values and doesn't truncate them. The same goes for whether ToString keeps the str() fallback for non-string objects. Unsupported types still throw NotSupportedException before exc is read, so exc is always assigned when it is used.

Tests should cover: None returning the default; str and non-str objects read as string; floats; ints within and outside the int32 range; negative values read as ulong raising an error; and truthiness for bool.